The PDF conversions to Word, Excel, HTML and images (jobs 9 to 12) have no automated tests, so a regression in their output would go unnoticed. I want tests that pin down what each one produces. Word needs one file per page range, with the watermark document appended. Excel needs a sheet per page, or everything on one sheet. HTML needs one page per range, each with its files folder. Images need one per page in a new folder, or a single long picture with tiled watermark, or an animated GIF. These are the contracts users rely on.

The test class already covers earlier jobs, and the last existing test checks the images on a PDF page. The conversion classes ToWord, ToExcel, ToHtml and ToImg are each driven by a constructor that takes a job name, the input, an output name or folder, the ini, a page-range string, a destination folder, a format and extra options. Each reports success through intResult. Nothing in this file exercises them yet. My plan is to build a small three-page PDF with the existing files helper, one distinct line of text per page, so every expectation can be read back as text.

For ToWord I pass "1-2;3" and a water document made with files.Docx. I expect two outputs. The first is named in_1-2.docx and holds "page one", "page two" and then the water text. The second holds "page three" and then the water text. Asserting the full joined text through Files.DocxText checks three things at once: the split by range, the page order, and that the watermark document is appended at the end rather than prepended.

For ToExcel the final argument chooses the layout. With "0" and no range I expect sheets "1:page one", "2:page two" and "3:page three", as returned by Files.Sheets. With "1" and range "2-3" I expect a single sheet whose text part is "page two|page three". That second check also shows that the range is honoured in single-sheet mode.

The HTML naming differs from Word, because it has no underscore. The first output is in1-2.html, and the second page's assets sit under in3_files/style.css. I check contents both ways: the first file contains page two but not page three, and the second contains page three but not page one. This catches ranges that leak into each other.

Images are the hardest to assert, so I add a small Dark helper. It counts the pixels in a rectangle whose brightness falls below a threshold. At 72 dpi an A4 page should come out at 595 by 842. Per-page output goes into an in_TOIMG_PubOperate folder, and with range "1,3" the second file is in_3.png, with dark text near the top left. With the two trailing flags set to "1" I expect one long picture, long_0.png, three pages tall. Page three's text should sit in the bottom page's band, and the otherwise blank middle of page one should contain many slightly darker pixels from the tiled watermark. The thresholds there are guesses about what the renderer draws and may need tuning. For GIF output, anim_0.gif should have three frames in the time dimension.

The helpers I lean on are files.Pdf, files.Docx, files.Path, Files.DocxText, Files.Sheets, OutputFile and Ini. They probably already exist from earlier tests, but I still need to confirm that they behave as I assume, especially how OutputFile indexes results and how Sheets formats names. Because the Bitmap and Image objects stay in using blocks, the temp files are released before cleanup.